The player info panel has three bugs. A player with no games played gets a nonsense win rate. The decimal part is not zero-padded, so a rate of 12.05% shows as "12.5%". Pressing the phone button with no phone bound still opens the binding panel during a card game, even though a tip says that is not allowed there. In the age field, a two-character negative entry such as "-5" is sent as the new age. The info panel should show correct rates, respect the in-game restriction, and reject negative ages.

In MainInfo the win rate is stored in hundredths of a percent and computed as winNum divided by winNum+falseNum, both as doubles, times 10000, then cast to int. With zero games this is 0.0/0.0, which is NaN. The `winRet < 0` clamp does not catch that. I will guard the division: when the total is 0, the rate is simply 0. That is the plain meaning for a new player, and it is clearer than trying to clamp after the cast. I will keep the negative clamp as it is.

The display string joins `winRet / 100` and `winRet % 100` with a dot. The remainder is never padded, so 1205 becomes "12.5" and 1200 becomes "12.0". Formatting the remainder with two digits fixes both: 1205 shows "12.05" and zero games shows "0.00". The loss-clearing card in the store builds its rate the same way and has the same zero-total problem. It should get the same guard and padding so the two screens agree.

In ClickOnPhone, when neither saveObj.phone nor roleObj.phone is set and the loaded level is "GameScene", the code shows the "not allowed here" tip and then carries on to hide infoMain and open binding. The fix is to return right after the tip. The logout path for a player who already has a phone is untouched. In submit, input of two characters or fewer goes through int.Parse, so "-5" parses and is sent with SendChangeAge, and the local age is set at once. I will check for a negative value after parsing and show the same "enter 0-99" tip before sending anything. Non-numeric input is still left to the existing try around int.Parse.

Tests should pin down four things. Zero games shows "0.00%". A rate with a single-digit remainder is padded. In GameScene the phone button shows the tip and does not open binding. A negative age shows the tip and sends no change-age message.